A custom method series crashes in two cases. The first is when the target method takes more parameters than were supplied, which hits an index-out-of-range error while matching the method. The second is when the method returns a numeric type other than double, which throws an invalid cast. Both cases should be handled: the first treated as a non-matching method, the second converted to a double value.

In the method-matching loop of CustomMethodSeries, I walk `method.GetParameters()` and index into `parameters[i]` for each one. Nothing checks whether the caller supplied that many arguments, so a candidate method with more parameters than we have throws IndexOutOfRange. The fix is to treat that as a mismatch. Inside the loop, once `i` reaches `parameters.Length`, I set `Method = null` and break. That follows what the loop probably already does for other incompatible parameters, and it lets the search go on, or fail cleanly, instead of throwing. The reverse case, where we supply more arguments than the method takes, is a separate question and still needs a look.

In the value getter, `(double)Method.Invoke(...)` unboxes. A method returning int, float or decimal therefore fails even though the value is numeric. `Convert.ToDouble` handles any IConvertible. A null return will yield 0 and a non-numeric return will still throw, and `Method` can now be null after matching, so the getter's null handling needs a check. Tests should cover a method with too many parameters and an int-returning method yielding the right double.